In the view model that builds the CLI command list, the two source collections are named list1 and list2, right next to the merged result called list. From those names alone a reader cannot tell which collection holds the commands filtered from the discovery configuration and which holds the parsing compound's UI lists. The code that picks between them is hard to follow. Give the two collections names that say where each comes from, and leave behavior exactly as it is.

Right now the constructor builds list1 from CliState.GetFilteredAllCommandsByConfiguration(discoveryConfiguration). It makes one UICLICommandInfo for each command and each feature criterion that has SysObjIdsList. It builds list2 from ParsingCompound.Inst?.GetUILists(discoveryConfiguration.ForceCLI). The nested conditional then uses whichever one is non-null, or list2.Union(list1) when both are present. With numbered names, that conditional reads as guesswork: you have to scroll back to see which source comes first in the Union. I'll rename them configuredCommands and parsedCommands, since those match where the data comes from. I'll keep the merged variable as list, because everything after it refers to that name. Renaming it would spread the change without making anything clearer.

This is only a rename. The argument order in Union stays parsed first, then configured. The null handling and the unchecked dereference of discoveryConfiguration also stay as they are. The comments above these lines describe behavior, not variable names, so they still read correctly. Both variables are locals inside this method, so nothing outside needs to change. Still, I should search the file for any leftover list1 or list2 before building. No new test is needed for a pure rename. If a test exists, it should keep passing: the same entries come out in the same order when only one source, or both sources, are present.